The string constructor of TorrelioInterval has a misspelled parameter name, csvIntergerValues, that also wrongly suggests integers, and its locals have meaningless names like pointsCsv, val0 and val1. I want names that say the string is "min;max" and that the values are the minimum and maximum. The behaviour must stay exactly the same.

The constructor splits the string on ';', converts the first two fields with Convert.ToDouble, and passes them to SetValues. The doc comment already says "min;max", with extra fields ignored, fewer than two throwing, and the current culture used for parsing. But the parameter is called csvIntergerValues, which is misspelled and implies integers even though the values are parsed as doubles. The locals pointsCsv, val0 and val1 give no hint that they are the minimum and maximum. I'm renaming them to csvMinMaxValues, parts, minValue and maxValue. This matches the tidy-up in the airflow getter and the diffuser loops that go along with this work.

This is a pure rename, so the split, the conversions and the call to SetValues stay as they are. Whatever SetValues does with the two values is unchanged too. The one visible risk is a caller that passes the argument by name, as csvIntergerValues:, because that would stop compiling. I probably need a quick search for that. Tests only need to confirm the existing behaviour still holds: "10;20" gives min 10 and max 20, a third field is ignored, and a single field throws.